When Escape opens a message box, the box can close itself straight away as a Cancel in that same frame. Likewise, cancelling with Escape can pass the keypress on to the game being resumed. Each Escape press should count exactly once.

At present `Update` checks `escCancel` and `Input.GetKeyDown(KeyCode.Escape)` and calls `OnCancel`. `Show` activates the object through `gameObject.SetActive(true)` after `UICamera.PushSelection`. `GetKeyDown` stays true for the whole frame. So if the box is shown from some other script's Escape handler, its own `Update` may still run later in that frame, see the same press and cancel at once. In the other direction, when `OnCancel` resumes a game, scripts running after the box in that frame probably still see Escape and react, for example by pausing again.

Reordering script execution would be fragile, and a frame-counter guard would only cover the box's own check. `Input.ResetInputAxes()` consumes the press globally. I call it in `Show` only when `!IsShow()`, so re-showing an open box does not reset input, and before `OnCancel` in `Update`. The catch is that it resets all axes and keys for the frame, so other input pressed in that frame is lost too, which seems acceptable. Tests should pin down two things: opening with Escape leaves the box open, and cancelling with Escape does not re-trigger the caller's handler.